A name lookup that runs while no object cache exists, before it is created or after another thread destroys it, fails on the null cache instead of returning results. A null context list also breaks the worker. Lookups should work either way, and the tagging test should disconnect cleanly when it ends.

Today the Cloud and vROps providers' GetObjectsByName locks on _obnCache and reads and writes through it directly. The DestroyObjectCache comment admits that nothing locks or null-checks there, so a lookup between DestroyObjectCache and CreateObjectCache fails in the lock. In the providers I read the field once into a local, falling back to a fresh ObnCache, and lock on that local. A lookup without a shared cache then simply gets no sharing, and a concurrent destroy cannot null it partway through. Adding null checks at each use site would still race with another thread. The vROps worker also calls contextList.AsReadOnly() even though GetObjectsByName already expects a null contextList, so that call needs a null-conditional.

In the "tagging-4" test I end the script with Disconnect-VIServer -Force -Confirm:$false, after the failing GetCategory. The script then also disconnects. Whether the disconnect leads into a name lookup with no cache still needs a look. The existing assertions on the "Nope" and lookup-service URI errors must still hold.